In the smart order routing window, choosing a scrip in the look-up control does nothing. The window only shows the scrip it was opened with. Picking a scrip in the look-up should load it and its same security on the other exchange, so users can route orders without reopening the window.

Right now the constructor subscribes to Loaded and Unloaded and sets the default focus to numTarget. If an objScrip is passed in, it calls PopulateCurrentScripDetails and PopulateUnderlyingScripDetails. Nothing listens to ctlLookup, so a selection there never reaches the window. The look-up exposes evtAddScripHandler with a LookUp.AddScripHandler delegate that hands over a Scrip, and that is what I want to hook.

I'll wire a small handler in the constructor. It first calls StopPreviousScripRequest with the new scrip, so depth for the scrips currently shown is given up, as that method's summary says. Then it reuses the same two populate calls the constructor uses. Reusing those keeps one code path for both starting scrips and picked scrips. I should check what StopPreviousScripRequest does when nothing was shown yet, and whether the subscription should be removed in the Unloaded handler to avoid leaks. A test should pick two scrips in a row and confirm only the latest pair is displayed and subscribed.